The object pool's async get and return methods push their work onto the thread pool, although they only wrap the synchronous calls. ReturnAsync fires and forgets, so a caller can't tell when the object is actually back in the pool, and concurrent work can race with the pool's internal collections. Destroying objects and shrinking the pool also touch the active and available collections and the statistics without honouring the pool's thread-safe setting. The pool should behave predictably and respect that setting on these paths.

Today GetAsync awaits Task.Run(() => Get()) and ReturnAsync calls Task.Run(() => Return(obj)) without awaiting. The doc comment says these are only wrappers over the synchronous calls so callers can use await style. Moving them to another thread buys nothing and adds trouble. A return that runs later means a following Get may not see the returned object. It also means Return can run off the caller's thread while other pool operations run. I make GetAsync return Task.FromResult(Get()) and have ReturnAsync call Return directly. The signatures stay the same, so callers need no changes.

DestroyObject removes from activeObjects and bumps statistics.TotalDestroyed with no lock. Shrinking checks availableObjects.Count and then Pops as two separate, unlocked steps. When config.threadSafe is set, I take lockObject around the collection and statistics updates in DestroyObject. I keep the IPoolable callback, factory.Destroy, the monitor and the event invocation outside the lock, so user code doesn't run while it is held. I assume lockObject is the same lock Get and Return use; that still needs a look. For shrinking I add a small helper that does the count check and the Pop under one lock and returns null when the stack is empty. The loop breaks on null instead of testing Count first. This relies on T being a reference type, which the null return implies, so the generic constraint needs a check.

Tests should cover three things. After ReturnAsync, AvailableCount reflects the return immediately. GetAsync completes synchronously. Concurrent shrink and Get calls with threadSafe enabled never throw on an empty stack, and the TotalDestroyed counts stay consistent.